When a ticket is emailed to a client, the text passed to Mail as the message name, probably the subject, reads "Ticket 123.pdf" or "Ticket 123.txt". The extension should appear only on the attached file's name, giving a clean "Ticket 123" elsewhere.

Right now `name` starts as "Ticket " plus `order.DepRunningNo`, and each branch appends ".pdf" (Stimulsoft .mrt template exported to PDF) or ".txt" (plain-text preview). That same string then goes both to `Mail` as its third argument and to the `Attachment` constructor. The suffix is only right for the attachment. The third argument is probably the subject, though I should check `Mail` to confirm.

I'll keep `name` free of the extension and hold the extension in its own local variable. It defaults to ".pdf" and the text branch overrides it to ".txt". The mrt branch then shrinks to a single statement without braces. The attachment gets `name` plus the extension, and `Mail` gets the bare `name`. A test should check that the attachment is still named "Ticket N.pdf" or "Ticket N.txt" to match its content, and that the other argument has no extension.